ChatMessage holds chat data, but its fields carry inventory names: BagIndex holds the channel, ItemCode the sender id, Amount an extra value, Title the sender name. Chat filtering code reads as if it checks bag slots. The fields should be named for what they hold, so chat code stays readable.

Right now ChatManager copies packet.Channel into BagIndex, SenderId into ItemCode, Extra into Amount and SenderName into Title. The chat dialogs then cast record.BagIndex to Usage and pass it to IsChannelVisible, both in the refresh loop and when a single record arrives. The class already has lowercase aliases (type, channel, roleID, roleName) that hide the problem, but code that uses the fields directly still reads wrong. I could just make everyone use those aliases. I'd rather rename the fields themselves to Channel, SenderId, Extra and SenderName and keep the aliases pointing at them, because the fields are public and the inventory names are misleading wherever they appear.

This is a pure rename, so nothing should behave differently. Every reader and writer has to move together: both chat dialogs, the packet handler, the channel-5 whisper check, AddSystemMessage's channel 6, and the comments that mention BagIndex or Title. Anything else that touches these fields still needs a search before I finish. A test should pin down the mapping from packet to message, that channel 5 still lands in a whisper group, and that a system message gets channel 6.